When an export runs and the file already at the export path can't be deleted, for example because it is open in Excel, the service spins forever and the caller hangs. Export should try to remove the old file, and if that fails, leave it and carry on instead of freezing.

The extraction service checks whether matching files exist under the directory of model.ExportPath, or whether the export file itself exists. If so, it enters a while (true) loop around a try block that deletes. The catch does a bare continue. Any lasting failure, such as a file held open by Excel or another process, or an access-denied error, makes the loop retry at full speed with no exit. The calling thread burns CPU and never returns. The existing comment even says it blocks while the file stays locked.

A bounded retry with a delay is one option the loop's shape invites. I'd rather fail fast, though: a lock held by a user won't clear in milliseconds. So I'll change the catch to break and reword the comment. The try body probably already breaks on success, which is worth confirming so the loop still ends after a clean delete. That keeps the loop structure and makes it run once.

One thing needs a look: what happens after the loop when the old file survives. The later write to ExportPath may now throw, or may produce a different file. That error should reach the caller in a sensible way rather than being hidden.

A test should hold an exclusive handle on a file at ExportPath and call the method. It should check that the call returns in bounded time rather than hanging, and that the locked file is still present.

A second test should confirm that an unlocked existing file is still deleted.